The diagram library's point-position enumeration no longer uses the old compound names such as TopCenter, BottomCenter, MiddleRight, TopLeft and BottomLeft. This unit's connection and heat-transfer points still use them, so it no longer builds. The unit should compile against the current naming, and its streams should attach where users expect. That means gas in at the top, vent and second outlet at the bottom, heat-transfer points on the right, and the main outlet at the lower left. Saved flowsheets should keep their connections.

This unit declares its extra terminals as field initialisers. Each one is built with a connection type, a position from ElementPointPositionType and a name. Inlet2 uses TopLeft. Main Outlet uses BottomLeft. Gas In uses TopCenter, while Vent and Outlet2 both use BottomCenter. The two heat-transfer points use MiddleRight. All of these are old member names, and the library no longer defines them, so every one of these lines now fails to compile. The same breakage turns up in the other process units, such as the tank base, the autoclave and the kiln. I am fixing them together so the project builds again.

The mapping is mostly one-to-one. TopCenter becomes Top, BottomCenter becomes Bottom, MiddleRight becomes Right, and BottomLeft becomes LeftBottom. Elsewhere MiddleCenter becomes Center and MiddleLeft becomes Left. I am keeping each point on the same side it used before, rather than rethinking the layout. Layout code in sibling units sets offsets as fractions of the bounding rectangle, relative to these anchors. Moving an anchor would therefore shift where existing streams attach, and the drawings would probably look wrong.

Inlet2 is the exception. It was TopLeft, but I am setting it to None rather than LeftTop, which is what the kiln's burner feed gets. I still need to check that whatever places this unit's points later, probably OnAddToDiagram or a layout routine, gives Inlet2 a real position. If nothing does, it would have no fixed anchor on the shape, and I would switch it to LeftTop instead. The heat-transfer inlet and outlet still share one anchor, Right, just as they shared MiddleRight before. That overlap already existed and I am not changing it here.

These are only name changes, so the point names Inlet2, Main Outlet, Gas In, Vent, Outlet2 and the heat-transfer names stay as they are. Anything that looks points up by name keeps working. A test should build this unit and check that each named point has the intended position type. It should also load a saved flowsheet and confirm the streams are still attached to the same terminals. Other files in the project probably still use old position names and need the same pass before the build is clean.